The support-tab test checks each message's incident status only on the first visit. Nothing checks that the list still shows those statuses after the user opens a case and goes back, or opens the new-message composer and cancels. A return visit could regress unnoticed. The test should cover that path.

Today SupportShowsIncidentStatusAndCallsThroughThePhone logs in, dismisses the prompt with "Not now", goes to More and then Support, and taps Call. It asserts "New reply", "— Closed" and the tel: line. Those status labels are checked only on first render. If the list loses or garbles a status when the user comes back from a case or from the composer, this test would not notice. I'll extend the script with "tap 6", "back", "New message" and "Cancel" before Call.

The first two status assertions can't pin this down, because the first screen already satisfies them. So I'll also search the output from "> Cancel" onward for the full row "Opened  2/28/18 Case  123456 New reply", keeping the double spaces exactly. That proves the list comes back intact. I'm assuming "tap 6" lands on a case row. I'll update the Job 22 comment to describe the return path.